Game tuning numbers are scattered as bare literals: 60 fps, the 100-stage total, how many stages open after a clear, the sound on/off volumes, the three stages always open on a fresh save, the 20 Hard clears that unlock VeryHard, and the 20 prebuilt blocks. The stage total repeats in several places, including array sizes and bounds checks, and they must always agree. Changing any value means hunting for every copy and risks missing one. Each value should be defined once, under a meaningful name. Game behaviour should stay exactly as it is.

Right now the game manager hard-codes 60 for `Application.targetFrameRate`. `ExistNextStage` compares `stageNo + 1` against 100. Clearing a stage opens the next three through a loop from 1 to 3. `SetSound` writes 1.0f or 0.0f to `AudioListener.volume`. The unlock-everything routine loops 1 to 100 once each for Normal, Hard and VeryHard. The stage manager repeats 100 as the length passed to `PlayerPrefsX.GetIntArray`, both when loading states and in `GetClearedNum`, and again as the upper bound in `OpenStage` and `SetStageState`. The mode screen checks `num >= 20` for VeryHard, and block spawning uses `Mathf.Min(20, totalBlock)`.

The real risk is the stage total. The saved array length, the bounds guards and the unlock loops all have to match. If one copy is edited and another isn't, `SetStageState` or the loops could reach past the loaded array, or stages could be silently ignored. I'll put all of these in one constants holder, `Constants`, and reference it everywhere. I'll keep the per-screen literals out of the individual classes, because the stage total spans at least two files.

Some values are equal by coincidence, not by meaning, so I'll give each its own name. The 3 opened after a clear (`NextUnlockStage`) is not the 3 always open on a fresh save (`InitialUnlockStage`). The VeryHard threshold of 20 (`UnlockVeryHardStageNum`) is unrelated to the 20 prebuilt blocks (`InitialBlockNum`). Merging either pair would tie together tuning knobs that should move independently. The volumes become `SoundOn` and `SoundOff`, the frame rate `FPS`, and the total `MaxStageNum`. The constant values must equal today's literals, so this is purely a rename with no behaviour change. I'll leave the Japanese comment and the existing comments as they are.

Tests should pin the boundaries at the current values. `ExistNextStage` should be false at stage 99 and true at 100. Clearing stage 98 should open 99 and 100, and the attempt at 101 should be dropped by the `OpenStage` guard. A fresh load should have exactly stages 1–3 opened. VeryHard should unlock at 20 Hard clears but not at 19. Block prebuilding should still cap at `totalBlock` when that is below 20. I still need to check the project for any other bare 100 or 3 tied to stage counts.